Using the pass-level card on a level whose path order repeats a path id fails when the player owns no skip cards: the shop opens instead of the level completing. The card should always finish the level, and a casual level needs a repeated path to exercise this.

When a path id comes up again, AddBallToInstantWin calls useSkipBallCard unconditionally. That call goes through the skip limit and the card count, so with zero skip cards it opens the shop and the instant win stalls. I will guard the call: spend a skip card only when SkipBallCount > 0 and skipCount < PathIDSCount - 1, and otherwise pass the path free with AddBall. I prefer this to dropping the repeated path from the loop, because it keeps the same order and ball count.

No scene level currently has a repeated id to test against. I will change casual level (0, 5) to use the path order { 1, 2, 0, 1 } with its three squares unchanged. The test sets SkipBallCount to 0 and uses the card on level 5. It should pin down "GREAT!", a hidden card panel, exactly three live balls and CasualBestLevel reaching 6. I also need to check that this harder path order still suits play.